When the default narrowing filling key or the main line's filling key changes, a shape line that sets its own filling key keeps a cached default filling knitting action that belongs to the old key. Anything that still reads that cached default then gets stale data. The cache should always follow the current default.

Today, in the handler for default-value changes, the NarrowingFillingUnionKeyOrId case clears defaultFillingKnittingActionViewModel only inside the callback passed to ShouldPropertyChangedByDefaultChanged. The NarrowingRefProperties.FillingUnionKeyOrId case does the same inside the callback passed to ShouldPropertyChangedByMainLineChanged. Those callbacks probably run only when the line inherits the value and does not set its own. The cache is read even when the line sets its own key, though, so a line with its own value keeps a default action tied to the old key.

I'll drop the cache before the check in both cases, whatever the check returns, and leave the existing clearing inside the callbacks alone. Moving the reset into the condition would not help, because the condition is exactly the part that skips it. The bind-off line view model has the same pattern in OnDefaultValuesChanged and OnMainLineChanged, so it gets the same unconditional reset there. A test should give a line its own key, change the default or main-line key, and then check that the default action is built for the new key.